A spawned replacement body can still be handed to a second request after an earlier one has taken it. This happens when the earlier request sent the body back to the pool, or when the body arrives by a path other than the per-frame search. Each body should serve at most one request, so that no revived model ends up on a pooled or already-used body.

Today the "already taken" rule lives in two places. The search loop skips a body that another request already claimed in the same frame's found list. OnReplacementSpawned only rejects bodies whose id is in _revivedIds. That leaves a gap. Suppose a request has timed out: its body is despawned and becomes inactive, but it is never marked revived. A later delivery of that same body, from another frame or from another caller (the "how" argument suggests there are several), can then still reach a pending request and be revived onto a pooled object. The frame-local check only covers one source within one frame.

I'll move the whole rule into OnReplacementSpawned and drop the check in the loop. The handler will reject a body if it is revived or if it is no longer activeInHierarchy, because a body that went back to the pool has, in effect, been taken. Every path then goes through one guard. Within a frame, duplicates are still handled: the first request either revives the body or despawns it, so the second is turned away.

Because inactive bodies now return early, the timeout branch no longer needs its own activity check. It can call Despawn(fresh) directly, though fresh may still be null there, so I need to confirm that Despawn tolerates null.

A test should cover two requests that match the same body in one frame, both when the first is pending and when it has timed out. In each case the body should be revived at most once, and the second request should stay pending.